Dragging the threshold point on the limiter and compressor charts does nothing to the device. Releasing the point should set that channel's limiter or compressor threshold on the device the panel shows and send it, so the charts actually work as controls.

In this class there are already setters keyed on the device Key. The gate one looks up the device's data through CSysMess.GetMessForGUID and writes RmsDrc.Thrd. There is nothing like that for the limiter or the compressor, and the views' chart_PointMoved handlers have empty bodies when update is true. I'll add a limiter setter that takes the channel's entry from ClipList and a compressor setter that takes it from Get_Comp_For_Type with the studio cast to Enum_Channel_Type. Both pick the entry by position with ElementAtOrDefault, write the threshold, and return the block, so the view can send it through SendLimiter or SendCompressor.

I return the block rather than void because the caller needs it for the send. It comes back null when the device, the list, or the channel index is missing, and the views skip the send then. The block also comes back when PeakDrc or RmsDrc is null, and I should check that the send handles that. The studio argument does nothing in the limiter setter. In the views, Y is negated, so Y = 30 means -30 dB. A test should check that the threshold is written and that a channel index out of range returns null.